The compliance report leaves out statistical parameters. The loops that gather the statistic parameter summaries, prepare their data requests and build their chapters only act on parameters typed `ComplianceParameterEnum.Stage`. As a result, the statistic summaries and their charts never get processed. Statistical parameters should be prepared and reported again, matching the parameter type that the rest of the reporting code now checks for.

Both loops over `complianceSummaryAllTimeRangeMain.ParamsSummaryList` in this file filter on `ComplianceParameterType == ComplianceParameterEnum.Stage`. One loop leads into `PrepareComplianceResForDataRequestsAndForBuildingReport`. The other is the later loop that does a similar selection. The bodies work with statistic summaries: they read `ParamCode` from `complianceStatisticParamSummaryMain` and hand that summary to `PrepareComplianceResForDataRequestsAndForBuildingReport`. That makes `Stage` probably the wrong member for selecting these summaries. The other report code and the Belarus GOST export task are moving to `ComplianceParameterEnum.Statistics` and `ComplianceParameterEnum.Events`. I'm switching both conditions here to `Statistics` so every place uses the same member. I'm not adding a separate mapping, and I'm not checking the runtime type with `as`. The enum is the discriminator the whole pipeline already relies on.

To confirm which parameter codes reach the prepare step and how many chart entries each carries, I'm adding a temporary append to a trace file. It must come out before this ships, because it writes to a fixed path on every run. A test should build a summary list that mixes statistic and event parameters. It should then assert that only the statistic ones reach the prepare step and produce chart or data-request entries, and that this holds in both loops.